The public method on the exam board control that plays the current courseware item is spelled PlayCoureware, a typo. Every caller in the exam form (replay, previous, next, jump to a chosen question) has to use the misspelled name. The method should carry the correctly spelled name PlayCourseware so the API reads properly and is easy to find, with playback behaviour unchanged.

Right now the board control exposes PlayCoureware(PlayMode mode), which just forwards to PlayCourseware(mode, true). The one-argument wrapper is the only misspelled member. The form calls it from the question selector (after setting ExamBoard.SelectedIndex to index - 1), from btnPrevious_Click, from the tail of the next handler after it updates globla.userx, and from btnReDo_Click. The control also calls it itself after showing controlPanel. I'm renaming the wrapper to PlayCourseware, so it becomes an overload next to the two-argument version. I'm not deleting it and having callers pass true, because that would spread the default flag across every call site.

Overload resolution should be fine. One argument selects the wrapper, and the wrapper's call with two arguments still reaches the other overload. If that overload has an optional second parameter, the one-argument calls still bind to the wrapper, because C# prefers the candidate that needs no default filled in, so there is no ambiguity to check for. Every caller of the old name has to move over, and other projects or XAML may still use the misspelling, so I'll search the whole solution. No new tests are needed beyond the build succeeding. A quick check that previous, next, redo and select still replay the right question would be worth doing.